Reading an octet-string SNMP value as an integer returns the wrong number when an agent sends numeric text ending in a NUL byte. For example, "12\0" comes back as 1 and "1500\0" as 150. The full number before the terminator should be returned, so multi-digit values parse correctly.

For octet syntaxes, getValueAsInteger decodes the buffer as ASCII and switches on size. One byte goes through Convert.ToByte. Sizes 2 and 3 parse only the first character. Anything larger parses only the first three characters. The code seems to assume the last byte is a terminator, but it hard-codes the kept length instead of deriving it from size. So 31 32 00 yields 1, and longer strings are cut to three digits. The fix is to parse the substring of length size - 1 in both the two/three-byte and default branches. I keep the one-byte case as it is, because a lone digit has no terminator. I'm not stripping NULs generally, because the size - 1 substring already treats the final byte as the end of the text. I'll update the doc comment to state this rule.

A test should set octets "12\0" and "1500\0" on an SNMPObject and assert 12 and 1500. The second case covers the default branch beyond three digits.